The helper that shades alternating list-view rows is misspelled "colotlistview". It appears in two places: the main form's file and another form, which has its own private copy. The typo makes the helper hard to find when searching for "color" and looks careless. The name should be spelled correctly everywhere it is declared and called. Behaviour must stay exactly the same.

Both files declare a private method named colotlistview that takes a ListView. The doc comments say it gives even-indexed rows, row 0 included, a light grey background and leaves odd rows alone. In the main file it is called after each list is filled: once before lv.EndUpdate() in the routine that returns scount, and at the end of several loader routines just before fs.Close(). The other form calls its own copy once, after it fills listView1 with file entries. The misspelling is the only problem. I want colorlistview, so that a search for "color" finds the helper.

I'll rename the declaration and every call site in both files. I'm leaving the bodies and the call positions as they are. Merging the two copies into one shared helper would remove the duplication, but it changes structure and visibility, and that is more than a typo fix. Both methods are private, so nothing outside their own class can be calling them by the old name, though I should still search the project for any leftover "colotlistview". There is no behaviour to test here. A clean build confirms that every reference was renamed. A quick look at a populated list should show row 0 grey and the rows alternating as before.